The parser refers to the field-parsing enums under several inconsistent names. DestDepthOption uses kbOnCurrentLevel and kbDestDepthOnly, BoundaryType uses kbRegionBegin, kbRegionEnd and kbField, and other files do the same with FORMPROC_CLASS and TEXT_CODE. These names no longer line up with how the enums are declared, so the code is hard to follow and may not build. Every reference should use the current member names.

In this file there are two calls to _pFP.GetNextField. The marker-scanning loop passes DestDepthOption.kbOnCurrentLevel, and the nested-text loop passes kbDestDepthOnly. The nested loop then switches on BoundaryType.kbRegionBegin and kbRegionEnd, which push and pop _destStack, and on kbField, which calls ParseField. I am pointing both calls at DestDepthOption.CurDestOnly, which is the member I understand to mean "stay within the current destination". The boundary cases become DestStart, DestEnd and FieldBoundary.

The push and pop logic and the field path stay exactly as they are. Both callers used to pass different option names, and the nested loop has to handle DestStart and DestEnd, so I should check in GetNextField that CurDestOnly really reports those boundaries and matches what both loops expect. I should not assume the two old names were already the same value.

Other parser files need the same cleanup. Several FORMPROC_CLASS spellings collapse to FC_TEXT and FC_GRAPHIC. The TEXT_CODE markers become _EOF, _BF, _ASC, _HRT and _TAB.

A test should parse a template that has nested destinations. It should confirm that the push and pop calls on _destStack stay balanced and that each field is parsed exactly once.